The agent's check of the browser Origin header accepts any HTTPS page and matches the allowed hosts only by the start of the text, so unintended origins get through. It should accept only pages from loopback or the bridge host, comparing the whole host.

Today `OrigemPermitida` accepts any origin that begins with "https://", whatever the host. For plain HTTP it accepts anything that starts with the loopback or bridge prefix. Because this is a text-prefix test, a host that merely begins with "localhost" or "127.0.0.1" is accepted as if it were loopback. I want the decision to rest on the parsed host instead. So I parse with `Uri.TryCreate`, reject anything that fails to parse, and allow only the http and https schemes. I then compare `uri.Host` exactly against the three allowed names.

I could lengthen the prefixes by adding a trailing ":" or "/", but that remains fragile. Parsing with `Uri` also lets any port pass. HTTPS on loopback and HTTP on the bridge host are now accepted, while other HTTPS origins are not. `Uri` probably lowercases the host, so case should still be tolerated. "[::1]" is not accepted. Tests should cover an arbitrary HTTPS host, a lookalike host beginning with "localhost", loopback with a port, an empty value, and an unparsable value.